On a machine whose culture uses a decimal comma, importing a SmartChart file misreads or fails to read the scale values, which the file stores with decimal points. The import should read these values the same way on every machine, whatever the user's regional settings.

The scale-value reader takes the text from the element's value, or from the older "Value" attribute when the value is empty, and passes it to float.TryParse with no culture. That call uses the current culture. Under a decimal-comma culture the point is taken as a group separator, so a value like "1.5" parses as the wrong number. Some strings may not parse at all and throw the FractalException about ScalesValue. The file format is fixed, not tied to the user, so I pass CultureInfo.InvariantCulture to TryParse along with NumberStyles.Float | AllowThousands. Those styles match what the plain overload accepts, so only the culture changes. Both the element path and the legacy attribute path go through the same call, so both are fixed.

For the test, the Qcal test already swaps in a comma culture by hand. I move that swap into a shared helper and run the SmartChart test through it as well. That test should then check that the imported values come out as the file's decimal-point numbers. I also correct the GetGeometry comment so it says -8 maps to SF600 Ex and 8 to SF600 In.